Combo boxes across the app render differently depending on which of many loosely defined ComboComType values each screen happens to pass. On this screen, the employee and Excel-sheet pickers use ViewField. Every combo should show only the display name, so pickers look and behave the same everywhere.

Here cbo_Data is bound to Hr_Employee_Info_View, with EmployeeCode as the value member and EmployeeName as the display member. cbo_SheetSource is bound to the ExcelSheet table, with TABLE_NAME as both value and display member. Both pass ComboComType.ViewField. Other screens pass values like Type_28, dicTimeInOut, Uppercase or LAYMA_DES, which probably each mean a slightly different layout. I want one display mode, NameOnly, and every call site switched to it. Keeping ViewField, or adding yet another special case, would keep that sprawl.

For the sheet picker nothing is lost, because value and display are the same column. The sheet picker also still sets ItemIndex to 0, so the preview has a sheet to read right away. For the employee picker, users see only names, while EmployeeCode stays the bound value. Employees who share a name may now be hard to tell apart, and that needs a look. A test should check that each combo shows a single name column and that the selected values are unchanged.